Dragging in the garage spins the whole garage grid instead of the car that is selected. The drag should rotate only the current car and leave the grid alone. That way the garage layout and the other cars stay put while the player inspects a car.

The garage test takes Chr.spincar, records spin.target.localRotation, sends OnDrag and checks that the rotation changed. The scene builder points spincar.target at the grid transform, so this test passes even though it is the grid that turns, not the car. The real fix is in ScrChracterManager: wherever currentCar is reassigned, set spincar.target to it. That covers the initial selection, switching models and showing the current car in the garage. I rule out keeping a single fixed target in the scene setup. The selected car changes at runtime, so any fixed target would be wrong, and that setup line should go.

The test should catch the old behaviour. After switching to the Viper (modelNum 2), it should read the rotation from Chr.currentCar directly and not from the spinner's own target field. Then it sends the drag and asserts that the car's localRotation changed. It also asserts that GarageGrid's localRotation is still Quaternion.identity, so a drag that rotates the grid fails.